When a batch of server actions is sent through the ProtoBuf serializer, the batch's multi-threading flag does not come back on the other side. Both the flag and the items need to round-trip. Peers that read the same message as a plain List&lt;ServerAction&gt; must also still get the items, so the two kinds of reader stay compatible.

ServerActions derives from List&lt;ServerAction&gt; and is marked only with [ProtoContract]. Its ServerMutiThreading flag sits at [ProtoMember(1)]. protobuf-net probably treats any type that derives from a list as a plain collection and writes only its elements. So the flag is likely never written at all. Turning off list handling with IgnoreListHandling makes protobuf-net honour the members, but then the items need a member of their own. The flag can't stay at field 1, because a plain List&lt;ServerAction&gt; encodes its elements as repeated field 1. So the items go at field 1 and the flag moves to field 2. With that layout, a reader that deserializes into List&lt;ServerAction&gt; still finds the items and skips the flag.

I'd rather not switch to composition, such as a class that holds a list field. Callers use ServerActions as a list, and that would change its shape. A private getter that returns this keeps the public surface unchanged. I still need to confirm that protobuf-net fills a getter-only list on read by adding to the existing instance. Messages written before this change probably carry no flag, so the move to field 2 should not break them, but that is worth checking. The test should round-trip a batch with the flag set and one item, check both, and read the same bytes as List&lt;ServerAction&gt; to confirm the item is there.